When a multiplayer host loads a saved slot, the player ends up carrying two emergency lights: the saved one plus a fresh starter light. A loaded game should keep exactly the single light from the save, so loading does not quietly duplicate starter gear.

The mod has a Harmony transpiler on WorldGeneration's "WorldPlacePlayer". It is probably meant to keep the starter emergency light from being handed out again when a world comes from a save. It is registered against the plain method. If WorldPlacePlayer is a coroutine, the real body sits in the compiler-generated enumerator's MoveNext, so the transpiler most likely never touches the code that grants the light. I'll target it with MethodType.Enumerator so the rewrite lands in that body. That beats adding a separate postfix that removes duplicates after the fact. I still need to confirm that the instruction patterns the transpiler matches are the same inside MoveNext, because locals become fields there.

The test should set up this path: host as server with "Hank", start a run, and assert exactly one item with id "emergencylight" under the player body, counting inactive children too. Then it saves the pause slot twice, loads it, and waits for the main menu and a world that exists. After a few host steps it asserts there is still exactly one light. Saves and the session are cleaned up in finally.